Two comments in IconExtractor still refer to members by short, unclear names ("aqi", "aqv") that no longer appear in the code. A reader cannot tell what the comments mean. The comments should name the real calls they describe, DestroyIcon and IsMountPoint, so the icon-lifetime and index-negation notes are understandable.

In IconExtractor, the shell-info path calls ArchiveReader.GetShellFileInfo and clones Icon.FromHandle(info.IconHandle) before a finally block hands that handle on. The comment says the handle goes "to aqi". That name is unclear, and the cleanup it describes is DestroyIcon. Further down, the code negates the icon index on OS major version 6 and later when ArchiveReader.IsMountPoint(filePath) is true, but the comment credits this to "aqv". Across the project, similar comments are being rewritten to use the real member names, for example in FileOperationRunner, where "mvh" becomes IsSolidState. These two should match.

This is a comment-only edit. Behaviour does not change: the clone still happens before the handle is released, and the version check and the IsMountPoint condition stay as they are. I keep the rest of each sentence intact, including the "5 becomes -5" example, and change only the names. There is nothing to test beyond the project still building.